When a user records an animation step, the step ID that is kept for the new step is not refreshed, so later work can point at the wrong step. Selecting a step under a different process manager can also act on the wrong manager, or fail when none is current. Recording and selecting should always target the step the user actually chose.

In the record path, once stepProcess is confirmed non-null, the code updates the target list, sets the record state and auto-saves, but it never refreshes strNewStepStepID. Whatever reads that field afterwards probably still sees an older step. I set it right after the null check, using the same "managerID|processID" form, built from stepProcessManager.GetID() and stepProcess.GetID(). Doing it before the update calls means the ID is already set even if one of those calls leaves early.

In the selection branch, SetCurProcessManagerByID switches the current manager, yet SetCurProcessByID is then called on the old local stepProcessMgr. So the process is chosen in the wrong manager. I re-read the manager from GetCurrentCLIProcessManager after switching and use a null-conditional call, because that can return null if the ID did not resolve. Tests should check that the recorded ID equals manager|process, and that selecting a step in another manager makes the right process current without throwing.